When the player reaches the goal, the game controller tries to freeze the player's controls through a character-input component that this project does not provide. As a result, the player can still run, jump or fire during the level-clear screen. Reaching the goal should stop player input reliably, and using the level-clear button should still work.

When the goal is hit, gameController sets goalHit. It then looks on the player for a SOLNERACharacterInput component and calls PauseInput on it. That class is probably not part of this project. This project's input gating runs through the static gameController.inputStop flag, which run, Jump and fireProjectile check, and which birdMovement uses to fly the scout while the flag is set. So the call either fails to compile or never finds a component, and input keeps flowing during the clear screen.

I will add a small TBWCharacterInput component whose PauseInput and ResumeInput set and clear inputStop. The goal path will fetch that type and call it. I could set inputStop directly, but that would skip the ResumeInput entry point other code may want, so I keep the component route. The null check stays, so a player without the component does not throw. The player prefab, or the level builder, needs this component attached. A test should reach the goal and check that inputStop is true and that the level-clear button is selected.